The test program does not build. This test item class pulls in several namespaces that probably no longer resolve, and other parts of the program call short-check, totem-check, calibration and firmware-dependent parameter-check routines on it that the class does not provide. We want the class to compile and to expose every member its callers use. Bodies may stay unimplemented for now, so the rest of the solution can build and be worked on.

Right now the file opens with using directives for CoolTouchSNR, testprogram.tcommon, testprogram.ldmodel and testprogram.cstest. Across the project, device and test-item references are being consolidated: SelsatiaDevice becomes CooltouchDevice and the cool_touch namespace qualifier goes away. So these directives probably point at namespaces that are gone, and each one is a compile error. Only BriteFen and System.IO appear to be needed here. I still need to confirm that nothing in the class body relies on a type from the dropped namespaces.

Beyond the imports, callers invoke members on this class that it does not define. These are the CS/CD check variants (CS_check_wh_HW, CS_check_wo_HW, the averaging-window variant, CD_check_4points, cross-short, disable-pin-merge, ratio), the Check_Totem_* routines, StartCalibration, and the two ShortCheckStd_Parameters_FwVersion_* methods that take a debug flag and a flash size and return bool. I could rewrite the callers, or cut them out. But their signatures already say what the class owes them. I'll add the members with exactly those signatures and have each one throw NotImplementedException. That makes an unfinished path fail loudly, not report a fake pass. Other test items, the flash, parameters and form classes get the same treatment.

The edge case is runtime. Any test sequence that reaches one of these methods now throws, so the callers' exception handling deserves a look. A test should pin down that the solution builds, and that each new member's signature matches its call sites: the return types, and the bool/int parameter order on the two ShortCheckStd methods.